Several work-order outcomes are reported as success, or with no report at all, when they should fail. A Nack in an earlier group of a multi-group write is hidden if the last group succeeds. A refused reset still returns true. A wrongly sized reset item is not marked as invalid. QueryAca gives back a null report. Callers and event listeners need every failure to show as a failure with a usable report.

Right now the group loop in the write path decides its return value only from the last group's retErr. A Nack in group one sets the report to Nack, but true is still returned if the final group is acked. An authentication failure fires OnWorkOrderFailed and then just breaks, so later groups still run. Reset returns true whatever the meter replies. When the item is not one byte long, it returns false without setting any result. QueryAca sets report to null, so anything that reads the report afterwards has nothing to use. I will make the write end by checking report.OverallResult == Ok, make the auth branch return false, and make reset return the same check. The wrong-length case will set InvalidItem before it bails out. QueryAca and the worker loop will build a new Dh960Report(wo) up front, so None and unhandled types get an empty report rather than null.

I could keep a separate flag for earlier failures, but OverallResult already holds the Nack, so reusing it is simpler. The test should pin down the event sequence. QueryAca should give "failed None". A reset of "01" is refused by the emulated meter and should end "failed Nack". A reset of "0102" should give "failed InvalidItem" with no item sent. A write with MaxMessageLen 20 should emit two items and then "failed Nack", while row 2's memory stays "0B".